Parameter views pick the wrong layout for a given firmware bytestream version. Layout numbering elsewhere treats 0 as the full layout with every output mode, 1 as signal modes only, and 2 as no part detect. The version lookup should return layouts that match, so each firmware generation shows exactly the output choices it supports.

Right now GetLayoutTypeFromFwVersion counts upward with firmware version. Versions at or above VSTR_5_0 get 2, versions at or above "3.0" get 1, and anything older gets 0. The layout consumers probably read these numbers by what each layout offers rather than by generation order: 0 is every output mode, 1 is signal modes only, 2 is no part detect. So 5.0 firmware currently lands on the no-part-detect layout and pre-3.0 firmware gets the full one, which is backwards. I am keeping the two CompareVersions thresholds and only fixing the returned values: 0 for 5.0 and up, 2 for 3.0 and 4.0, 1 below that. Renumbering every consumer to match the old order would be a wider change for the same result. The summary comment should describe the layouts by content.

For the boundaries, CompareVersions uses >= 0, so exactly "5.0" and exactly "3.0" fall into the newer bucket. Old firmware with fewer than four version parts still needs checking to see how it compares. Any caller that hardcodes the old numbers also needs a look. A test should pin "2.1", "3.0", "4.0" and "5.0" to 1, 2, 2 and 0.